Several test classes expose their world and asset setup helpers publicly, even though only the test project uses them. These helpers are SchematicsTests.AddAssets/AddRecipes, StationsTests.AddGameTypes, FoodZonesTests.AddFoods and BalanceTests.AddContent/Leave. They should be narrowed to the test assembly so they stop appearing as public API, while everything keeps compiling and the tests keep passing.

In SchematicsTests, AddAssets writes the game's item type JSON into an AssetManager, and AddRecipes adds grid recipes such as the parchment-from-schematic ones. Both are public static. The same pattern appears in StationsTests, FoodZonesTests and BalanceTests. These are fixtures that other code in the test project probably calls while building the worlds, possibly from Game.cs. Nothing outside the assembly needs them, so internal expresses the intent without breaking those callers. Private would break the cross-class calls, so it is not an option.

I leave BalanceTests.Join public. Its signature returns ServerPlayer, and I am not changing that now. Before narrowing anything I still need to check that no other assembly uses these helpers through a friend-assembly setting. No behaviour changes and no new test is needed: a clean build plus the existing test run confirms that every caller still compiles and the set-up content is unchanged.